The BSP processing step that rewrites texture references calls the lump it reads "primitives". What it actually walks is the brush sides lump: 8-byte records whose texture-info index gets rewritten. Because the names are misleading, anyone maintaining this tool will think it touches the wrong data. The code should name what it really reads, brush sides and their texinfo offsets. The behaviour and the output file must stay exactly the same.

Right now the code seeks to offset 316 in the header and reads a length. It steps back 8 bytes to read the lump offset, then loops over length / 8 records. In each record it skips 2 bytes and reads an Int16 index into isNoPortalTextureIndex. It then records the stream position of that Int16 in a dictionary, together with a flag saying whether the texture is a no-portal one. Later it copies the file and writes either firstNoPortalTextureIndex or 0 at each recorded position. Records are 8 bytes, with a short and a texinfo-style short followed by an int. That is probably the brush side structure, not primitives, so the names primitivesLength, primitivesStreamOffset and primitiveStreamOffset mislead. I'll rename them to brushSidesLength, brushSideTexInfoOffsets and brushSideTexInfoOffset.

This is a pure rename. The seek positions, the /8 stride, the -2 position adjustment, the dictionary's bool values and the written short values all stay the same. I'm deliberately not restructuring anything, such as reading into a struct or changing the dictionary, so the output stays byte-for-byte identical. The variables are local, so nothing outside this block needs changing, though I'll still check any comments or messages that say "primitives". A good check is to process a sample BSP before and after the rename and confirm the output files are byte-identical.